When the platform signs the player in, the game ignores what it sends. The player's name, number, picture and message setting are never stored, and the player is never treated as a game center user. As a result, nobody can send a shell (가리비) to a friend from the friend ranking. Tapping your own rank row does not turn game messages off or on. The logout entry in options stays disabled. A signed-in player should get all three, the same as the platform's own friends list describes them, with the usual resend cooldown on shell gifts.

Right now `MainRoot.SetUserInfo(string message)` has an empty body. Whatever row the platform passes at sign-in is dropped, so `bGameCenterUser` stays false and `userName`, `userMDN`, `userURL` and `userMessageYn` keep their defaults. The existing friends-mail test pins exactly that. A row press sends nothing, no `InviteMessagePopupObject` appears, no `AP_InviteFriendTableInfo` row is written, `Game.Root.userMessageYn` is the empty string, and nothing mentioning `ReceiveGameMessage` or `SetSendHeartMessage` is printed. The options test asserts the logout collider is disabled for the same reason.

The missing piece is the sign-in handler itself, not the ranking or the mail code. The message comes in the same record format as `SetFriendScoreInfo`, so I read it with `MSWResultParser` and its `RecordSet`, taking the `name`, `mdn`, `imageUrl` and `messageYn` fields and setting `bGameCenterUser` to true. I could instead flip the flag wherever the lobby is entered, or default it on. That would leave the name empty, and the gift popup needs the name ("Jun님이 ..."). It would also leave `userMessageYn` undefined, and the own-row toggle needs it. Parsing the row keeps the platform as the single source of truth.

For the edge cases, if the message carries no records the loop never runs and the player stays a non-game-center user, which is the right fallback. If the platform ever sends more than one row, the last one wins. I'm only setting fields from the platform's own row, so the friend-score path should be untouched.

Once the flag is set, features that were dead become live, and the tests have to describe them instead. From the ranking, a friend's row shows the `shell_give` sprite. Pressing it shows "Jun님이 [버블 아쿠아팝] 가리비를 선물했어요" in `InviteMessageLabel`. Confirming gives "친구에게 가리비 1개를 선물했어요.". A second press and confirm inside the cooldown gives "친구에게 메세지 전송을 할 수 없어요.", and exactly one `Invited = 1` row exists from sender to friend. Switching the lobby to the friend, `MailMessageLabel` reads "1" and the mailbox shows "Jun님이 선물한 가리비가 도착했어요.". A second case seeds a cooldown row with `Invited = 0` stamped 61 minutes in the past. It checks that the row still shows `shell_give` and that the stale row is deleted once the ranking is shown. The cooldown is probably an hour, but I'll confirm that in the ranking code rather than assume it.

The own-row toggle gets its own test. The first press sets `userMessageYn` to "N" and prints the `SetDisableReceiveGameMessage()` Android call. The second press sets it back to "Y" with `SetEnableReceiveGameMessage()`. That only works if sign-in stored a real "Y" first, which is exactly what the fix provides. In the options test, logout becomes enabled, `PlayerIDLabel` should show the device id, and the `StartDisableGameCenter()` call stays asserted.

Beyond the handler, the test harness has to sign in as a chosen account. `Game.ToLobby(sender)` should probably deliver a sign-in row through `SetUserInfo` for that friend, and `QuietLobby` should return the device id. I still need to check how the harness builds that row, so that its field names match the ones parsed here.